Several small misbehaviours in the Unity task helpers need fixing. Work that keeps posting more work, such as a loop around Task.Yield, runs entirely inside one frame, so a long yielding loop stalls the game instead of spreading across frames. Splitting a progress into a single part fails when it should give one progress covering the whole range. AutoReport with a null progress should just wait for the duration, but it fails instead. A Track result that is dropped without being disposed should let tracking run to the end and report 1. The tests should pin all of this down.

The frame update drains pendingOperations with while(pendingOperations.Count > 0). A continuation that posts again, as Task.Yield does, goes back on that queue during the drain, so the loop keeps picking it up. A coroutine that yields a hundred times finishes in one Update, and one that yields forever never lets the frame end. My fix is to read the count once when Update starts and run only that many items. Anything posted during the loop then waits for the next frame. Callbacks still run under pendingLock and can still re-enter it on the same thread. To test it, I start an async method that bumps a counter and yields in a loop. The first step runs synchronously, so after one EngineLoop.Step the count must be exactly 2, and after that the task must still run to completion.

Split(int parts) builds its inner points with Enumerable.Range(2, parts - 2). With one part the count is -1, which Range rejects. I clamp the count at zero, so Split(1) yields a single progress whose first point is 1. Reporting 1 on it should record exactly 1.

AutoReport turns progress.Report into a delegate before Interpolate runs, so a null progress fails right there. The simplest fix is to fall back to a progress with no handler, keeping the timing path the same. The test checks that a null progress's task ends with RanToCompletion.

Track returns OnDispose.Fire(cancelSource.Cancel). The callback probably also runs when the returned object is finalized, so a caller who drops the result has the tracking cancelled by the garbage collector. I'll pass a callback that cancels only when disposing is true, so explicit Dispose keeps its meaning and finalization does nothing. The test must outlive a collection. I point a request at a local TcpListener that listens but never answers, track it inside a local function and drop the result. Then I force GC and pending finalizers, stop the listener and expect a final 1. While I'm here I'll also dispose the semaphore after the blocking send. I'll test for a missing ObjectDisabledListener with Unity's ==, and give a null game object a name in the deactivation message. Observe's logging of unfinished tasks should apply to every mode except OnlyFailures.